The URL-to-domain helper 取淨網域 and its helper 取往後資料 are hard to read because their local names mislead. In 取淨網域, sTID holds the whole host name and aTLD holds every dot-separated label, not just top-level domains. In 取往後資料, aTemp and sTemp say nothing about what they hold. The matching routine in the CalvaFen namespace is being renamed to the same terms, so the two copies should read alike and be easy to compare. Behaviour must not change: every URL should produce exactly the same result as today.

Today 取淨網域 strips scheme prefixes and "www" text case-insensitively. It then cuts the string at the first '/', '?', '&' and ':' through NTrim.除往後資料, and splits what is left on '.'. The host sits in sTID and the pieces sit in aTLD. A switch on aTLD.GetUpperBound(0) decides the outcome. A single label gives "". Two labels pass if the last one is two characters long or matches the aAllow list. With three or more labels, the result is cut back through 取往後資料 to either the last two labels or the last three, or it is cleared. A numeric last label is accepted only when there are exactly four parts and all of them are numeric.

The trouble is purely in the names. aTLD suggests a list of top-level domains, but it holds every label of the host, and the code indexes into it from position 0 up to the upper bound. sTID reads like an identifier of some kind, yet it carries the host and later the trimmed registrable domain. In 取往後資料, aTemp is the split parts and sTemp is the string being joined back together, and neither name says so. Anyone comparing this routine with the CalvaFen copy also has to translate aDomain_Group2 and sReturnResult in their head. That copy is moving to aAllow, sDomain and aLabel, and this file already uses aAllow for the suffix list. Using sDomain and aLabel here gives both copies one vocabulary.

I am keeping this to a rename and nothing else. The code suggests other ideas, such as merging the two copies, or reworking the nested if/else in the default branch. Those would mix a readability change with a behaviour change and make review harder. For 取往後資料, I pick aLabel for the split parts, since the split is always on '.' and the parts really are labels, and sJoined for the accumulating result. Reusing aLabel in two different methods is fine because each is a local in its own method. I change no conditions, indices, calls or return paths. The existing comments already describe behaviour in words rather than by variable name, so they stay accurate.

There are no new edge cases, but the rename has to be complete. Every reference to aTLD and sTID in 取淨網域 must move over, including the GetUpperBound(0) - 1 and - 2 arguments passed to 取往後資料 and the four-way numeric check. A missed reference would fail to compile rather than misbehave silently, which helps. Inside 取往後資料, the loop bound, the last-element check and both concatenation branches all need the new names. The early "" return for an empty input and the start-index guard stay as they are.

Apart from the CalvaFen routine, which is being renamed in step, nothing outside these two methods should need to change. Both method signatures stay the same, so callers are unaffected. Other helpers in the project that still use aTemp/sTemp-style names probably deserve the same treatment later, but that needs a separate look.

A test should pin down that outputs are unchanged, using the cases the comments describe. "a.b.example.com" should give "example.com", "dept.school.edu.tw" should give "school.edu.tw", and "shop.example.de" should give "example.de". A single label should give "", a four-part all-numeric address should come back whole, and a host with a port should lose the port. It is also worth one direct check of 取往後資料 with a start index past the last part, which should return "".